The command-line host that adds GameObjects and runs a frame carries redundant bookkeeping: it tracks which added objects have already received Start, even though each add starts only the new object. I want that simplified, with the same behaviour, so the frame logic reads plainly.

Today each add command creates a GameObject named by the next argument, adds the requested component, and appends it to `added`. It then walks `added.Except(started)`, sends "Start" to each object in that set, and records it in `started`. Finally it sends "Update" to everything in `added`. Every add appends exactly one object, and that object is started at once. So the except-set probably always holds just the new object, and `started` only mirrors `added`. I still need to check that nothing else in the file appends to `added` without starting the object. If nothing does, sending "Start" straight to `gameObject` and dropping `started` keeps the behaviour and removes a set difference on every frame.

I'm keeping `added`, because the per-frame "Update" broadcast still needs every live object. A test should add two objects in a row and check that each gets Start exactly once, before its first Update. It should also check that the earlier object keeps getting Update on later frames.